Grading Word items 117 (font colour) and 119 (bold), whose search text is given only as the second find text ("Word"), seems to report the wrong colour or weight. These checks should find the intended text, and tests should lock the expected results in.

In the Word library, the bold and colour checks first set up the search in a `With .Find` block. Each one then calls `.Find.Execute(FindText:=findText)` for the first match and again inside the loop. Passing `FindText` at call time overrides whatever text the block configured. It is probably the wrong value when a case supplies only `findText2`, so the checks end up judging some other range. I plan to call `Execute()` with no arguments in both places, so the configured search is what runs. I prefer this to threading the right variable into each call, because it keeps the setup in one spot. Other callers that rely on the current override still need a look.

The loop's repeat calls must change the same way, or later matches would judge different text from the first. The guards "粗細不符" and "字顏色不一" stay unchanged. For tests, I'll add rows to the WordTests data. Row 117, `Item(0, 0, findText2:="Word")`, should yield "紅色" and "黑色". Row 119, with the same item, should yield "正常" and "加粗". Both take the False, False flags.